The TaltaTiaII module's table builder stamps every generated data file with the BGNDX file type. These device outputs are recordings, so they should be labelled as Recording type. This lets downstream consumers classify and handle them correctly.

BuildTables creates a CreateDataFileInfo from the parsed data. It copies the log manager list, the original file name and the new file name list, and it hardcodes FileType to NDXFileType.BGNDX before passing everything to NDX_DataReader.CreateFile. The comment also states that the file type is always BGNDX. The data this module produces is a recording, so the hardcoded value labels it wrongly. I will change the assignment to NDXFileType.Recording and update the comment to match.

The Recording value probably comes from one of the other files in this change, so I still need to check that it exists in the NDXFileType enum. I also need to check whether anything reading these files branches on BGNDX, because files already written keep their old tag. A test should call BuildTables with a minimal ParsedData and confirm that the resulting files carry the Recording type.